The master-screen tests never check the simple code lists: tax offices (administraciones de Hacienda), employment offices (agencias del INEM) and accident mutuals. A broken New, Save or list reload on any of these screens would go unnoticed. I want a test that adds one entry to each list the way a user does and confirms that the entry then appears when the list is read back. That way a regression in saving or listing fails a test.

The class already signs in through StartFixture and resolves services from ContainerBootstrapper, the same as the existing training-course test. The three lists I care about are exposed as IAdministracionHaciendaService, IAgenciaINEMService and IMutuaAccidenteService. Each probably derives from IBaseService<TDto> with a BaseDto-constrained DTO, so all three share NewDto, SaveOrUpdate and GetAll. Nothing seeds rows for them, so an empty or wrong GetAll would currently pass unnoticed.

The three lists follow the same path: the New button makes a row from NewDto, the user types into its fields, Save calls SaveOrUpdate, and the grid reloads through GetAll. So I write one private generic helper over IBaseService<TDto>, and each list only supplies two delegates. The first sets the typed fields. The second builds a key string from those fields so the row can be found after reloading. Writing three near-identical test bodies would repeat the same steps. I match on field values, not on Id, because SaveOrUpdate may or may not write the generated key back onto the DTO I pass in.

The assertion is an Assert.Contains over GetAll with that predicate. It pins down that the typed Codigo together with Administracion, OficinaEmpleo or Nombre survives the round trip. The codes I use ("08601", "08019", "991") should not clash with existing data because none is seeded, though a second run against a kept database could add duplicates. Contains still passes in that case, so the test stays stable. I only need extra usings for the Dto.Base and Interfaces namespaces.